The add-on does not build: the main class is declared in more than one source file, and the declarations clash. Its shared HTTP client is also never created, so any web request would fail with a null reference. It should compile as one class and make requests reliably.

Today EvraLorTools is declared as a plain class here. The icon file also declares EvraLorTools as a plain class, holding its static icon methods, so the compiler sees two definitions of the same type. Marking both declarations partial lets them merge into one class. The static HttpClient field named Client has no initializer. Unless something assigns it elsewhere, which still needs a look, the first call through it throws a NullReferenceException.

I create the client once, at the field's declaration. I could build it inside OnStateChange, but that can run several times and on more than one instance, so it would either replace the shared client or need a guard. One static instance also avoids making a new client for each request. The dispose path guarded by _disposedValue needs checking so that no instance ever disposes the shared client. The new xunit tests call static helpers on the class, such as ToDouble, ToDecimal and Get_EvraLor_Client_ID. They pin down decimal parsing and four-digit ids that count up, and they depend on the merged class compiling.